Exporting a table from the single-table export dialog writes binary columns as the literal text "System.Byte[]" in CSV and HTML files, so the data is lost. The multi-table export dialog writes the same columns in base 64, and the two dialogs also build their CSV and HTML output separately, so the same table can come out differently depending on which dialog was used. Both dialogs should produce identical files for the same table and format, with binary values written in base 64. Users should not have to know which dialog gives the more complete export.

Right now the single-table dialog's Run reads the whole table with a SELECT through provider.QuoteName and names the DataTable after the table. It then picks the format from the target path's extension: ".xml" gets WriteXml with the schema, anything starting with ".htm" gets HTML, and everything else gets CSV. Its ToCsv and ToHtml turn every value into text with Convert.ToString under the invariant culture. For a byte[] that returns the type name, which is the cause of the bug. The multi-table dialog repeats the same query, but it chooses the format by comparing format.Text with "XML" and "CSV", and it has its own ToCsv, Quote, ToText and ToHtml. Its ToText already turns byte arrays into base 64.

I could copy that ToText into the single-table dialog, but that keeps two copies of the export that already differ in how they lay out the HTML rows and how they choose the format. I would rather move the body of the single-table Run into an internal static Export(provider, tableName, file) and have both dialogs call it. Run passes path.Text. The multi-table loop passes the folder joined with the table name and the lowercased format. Adding a private ToText that turns byte[] into base 64 and Convert.ToString for everything else fixes both CSV and HTML in one place. ToCsv and ToHtml can then become private. They are internal today, so I still need to check whether anything else in the project, such as tests, calls them.

Once the multi-table dialog no longer compares format.Text directly, it depends on the file extension. ".xml" and ".csv" map as before, and ".html" starts with ".htm", so HTML still maps correctly, provided the format names really are XML, CSV and HTML. I should confirm what the combo box offers. After the change, that dialog only needs System.IO, so its other usings can go. Null values still come through Convert.ToString, and an empty byte array becomes an empty string. The HTML layout for multi-table exports changes to one row per line, which is harmless. Quoting a cell that holds a comma, quote or line break behaves the same in both versions.

A test should export a table that has a binary column to CSV and to HTML and check that the column holds the base 64 text, not "System.Byte[]". It should check that a value with a comma or a quote is quoted and its quotes doubled, and that HTML cells are encoded. It should also check that a ".xml" target writes the schema, and that the multi-table path produces the same files as the single-table export.